In the summary report, every group's net is computed as credit minus debit. That is correct only for some account categories. For the other categories the "Add" and "Deduct" columns come out reversed, and so do the totals. Each category's net should follow its own normal balance, so that additions and deductions show correctly.

Inside the loop over lSummaries, lTr_Bal is always lSmy.Credit - lSmy.Debit. A positive net goes to iTblDr, the "Add" column, and counts toward lCrTot. A negative net goes to iTblCr as its absolute value and counts toward lDrTot. That sign convention fits credit-normal groups, but debit-normal groups end up on the wrong side. I will keep the single subtraction and negate lTr_Bal whenever lGrp_Cat is not 1, 4, 6 or 8. That way the routing, the CheckExactValue zero test and the totals all keep working on one signed value. I prefer this to duplicating the branches for each orientation. The comment needs to say that the net is the addition, and which categories use which direction.

A net that CheckExactValue treats as zero still prints no row, whatever its sign. I should check that lGrp_Cat is set for the current group before this loop. A test should cover one group from categories 1, 4, 6 or 8 and one from any other category, each with credit 1200 and debit 200. The first should give 1000 under Add. The second should give 1000 under Deduct, and both totals should change to match.